The input manager in Rapid.Input uses cryptic short local names in several places: newP, tc, ph and km. A reader has to trace each one back to its assignment to see what it holds. I want these locals given descriptive names so the pointer allocation, touch polling, handler dispatch and device-slot clearing code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup to make the file easier to maintain and review, and it does not change any public API.

Four kinds of abbreviated locals make the code harder to follow. newP holds a freshly obtained InputPointer, both where a new one is created and added to _pointers and where GetFreePointer is followed by AssignTouch. tc caches UnityEngine.Input.touchCount and is used in two places: the check that reads mouse input only when there are no touches and the platform has keyboard and mouse, and the upper bound of the GetTouch loop. ph is the current entry of _pointerHandlers, tested with CanReceivePointers and then called with AssignPointer. km is the integer value of ControllerId.KeyboardMouse, used to skip that slot while clearing _devices from index count upward.

I will rename them to newPointer, touchCount, handler and keyboardMouseIndex. Each name says what the value is. For km I choose keyboardMouseIndex over something like keyboardMouse because the value is compared against a loop index, not a device. All of these are method locals, so nothing outside their methods refers to them. The comparisons stay exactly as they are: touchCount == 0, i < touchCount, and i == keyboardMouseIndex.

The one thing to check is that touchCount as a local does not conflict with another identifier in that method. UnityEngine.Input.touchCount is fully qualified, so it is not ambiguous. No tests need changing; the existing input tests, if any, should pass unchanged, and a compile check is the real gate.